The save-dialog filter-building code in the editor view model holds each file descriptor in a one-use local variable just to pass it on the next line. This makes a short method noisier than it needs to be. Remove these pass-through temporaries so the code reads more directly, with no change in which descriptors are listed or in what order.

Today the getter starts an empty List of FileDescriptor. When ActiveModel is non-null, it copies Services.TypeEditor.FileSaveDescriptors into a local array and then calls AddRange on it, and sets fileName. After that it adds a TRS descriptor if trsService has a document, or else an LNS descriptor if lnsService has one. Each of those also goes through a named local that is used only once. These temporaries carry no name that explains anything and change no behaviour. I will pass the expressions straight into AddRange and Add. The same cleanup is being done elsewhere in the editor, so this file should match.

The ordering and conditions stay the same. Type-editor descriptors come first, then TRS or LNS. The if/else means TRS wins when both services hold a document. Null checks on trsService and lnsService are untouched. FileDescriptors.TrsDescriptor and LnsDescriptor are read once either way, so inlining does not change evaluation count or order. A test should check the resulting filter list for four cases: with and without an active model, with TRS only, and with both TRS and LNS present, where only TRS should appear.